The cleanup routine for the auth identity structure frees its three BSTR fields but leaves the old pointers in place. If cleanup runs twice, or the struct is reused afterward, the same memory can be freed again. Freed fields should read as empty afterward.

Right now the routine in zkfkkeqe checks each of authIdentity.zvrabpaf, zvrabpah and zvrabpaj against IntPtr.Zero and calls Marshal.FreeBSTR on any that are set. It never resets them. The non-zero guard is meant to make cleanup harmless to call again, but with stale pointers left behind it does nothing: a second pass frees the same BSTRs again. The same freeing habit shows up in the other interop cleanup blocks getting fixed alongside this one, such as the paddingInfo and oaepLabel blocks, which already reset after FreeHGlobal. I'll follow that pattern. I need to check that authIdentity is passed by reference or is a class. If it is a struct passed by value, clearing the fields only changes a local copy, and I'd need to fix the signature too.

I'm not changing which fields get freed or how. After each FreeBSTR I set that field to IntPtr.Zero, so the existing checks actually hold. A test should fill in all three fields, run cleanup twice without error, and confirm each field is zero afterward. It should also cover partial cases where only some fields are set.